The SMS transfer code no longer compiles against the current ZALRELIN.Device API. It still refers to SMSCapacitabilities.Threads and to the sync method flags MobileSyncMethods.Offline and MobileSyncMethods.OnlineBatch. The library now exposes these as SmsCapacitabilities.Thread, MobileSyncMethods.Save and MobileSyncMethods.Batch. The transfer step should build again against the updated library and keep its behaviour. Threads should load only when the source reports thread support. Per-item saving and the single batch save should keep choosing between each other the way they do today.

Today the SMS transfer checks whether the source SMS manager advertises thread capability before it loads threads. Inside the per-thread loop, and again inside the per-message loop, it saves each destination thread and message right away when the destination supports per-item sync. After the loop it does one Threads.Save call. That call runs only when the batch flag is set and the per-item flag is not, so threads are never saved twice. All three checks are written against names that the device library has renamed. The same rename runs through the other transfer steps, such as SyncSupports becoming MobileSyncSupports and Save/Load/ClearAll gaining extra arguments, so this file needs the same treatment.

I only swap the names and leave the logic alone. SMSCapacitabilities.Threads becomes SmsCapacitabilities.Thread. MobileSyncMethods.Offline becomes MobileSyncMethods.Save. MobileSyncMethods.OnlineBatch becomes MobileSyncMethods.Batch. The masking stays exactly as it is. The final condition still ANDs with both Batch and Save and compares against Batch alone. That keeps the "batch only when per-item saving is unsupported" rule. If a device reports both, items are saved one by one and the batch save is skipped. I should confirm that the new Save and Batch flags mean the same as the old Offline and OnlineBatch, and not something new. The comments in this file still mention Offline and OnlineBatch. I could refresh them, though they do no harm.

A test should pin down four things. When the capability flags lack Thread, threads are not loaded. When only Save is set, each thread and message is saved individually and no batch save happens. When only Batch is set, exactly one Threads.Save call is made after the loop, with no per-item saves. When both flags are set, no batch save is made.